The three A2 games (card, horse and football) each carry their own copies of the same web calls. These are the balance fetch, the last-results fetch and the ticket-number fetch, along with the same error handling that sends the player back to sign-in on a network error. Because the copies are identical, any fix or change to an endpoint, timeout or error message has to be made in several places, and the copies can drift apart. The goal is one shared place for these calls. Each game screen should keep exactly its current behaviour: the same endpoints, the same timeouts and the same failure handling.

Right now mainLogicATwo3 has its own balanceAPI and lastResultAPI coroutines, and its print path builds a SaveTicket_Generatenew2 request inline. The balance and last-result calls set a 4-second timeout. On error, each one sets loginID.networkError to "Slow Connection Detected", logs the error and loads scene 0. On success, balanceAPI wraps the response in an api_result object, stores BALANCE_POINTS in kickStart.mainMoney and writes it to mainMoneyText. lastResultAPI only uses the first entry's drawtimeFULL and sets dateValue5 to that time plus 15 minutes. mainLogicATwo has the same code almost verbatim, and the horse screen, mainLogicATwo2, repeats the ticket request.

The cause is simply copy and paste, so the fix is a static helper class, a2Api, with balanceAPI, lastResultAPI and ticketNumberAPI, plus a private failed check that does the network-error handling. I'm choosing a static class over pushing the calls up into the mainLogicATwo base class. mainLogicATwo3 does not inherit from mainLogicATwo; it derives from MonoBehaviour. A base-class method would leave it out, and a static class can be used by all three screens. The calls differ only in what they do with the result, so lastResultAPI and ticketNumberAPI take an Action callback. balanceAPI takes the text field because every screen does the same thing with the balance.

The print loop in mainLogicATwo3 needs care. It runs once per selected time, and today it does a yield break after an error so that it stops producing tickets. Once the request lives in the helper, the loop can't see zzz.error. Instead I'll declare a local ticket string set to null and have the callback fill it in. Then I yield on the helper coroutine directly, nested inside the running coroutine, and treat a null ticket afterwards as failure. Scene 0 has already been requested by then, so breaking out keeps the current behaviour of not printing tickets after a failure. One edge case is a successful response whose TicketNumber parses to null. That would now stop the loop, whereas today it would carry on with a null ticket. Stopping looks like the better outcome.

This screen's last-results callback can be a short lambda that only sets dateValue5, with the 15-minute comment kept. The request-specific usings go away here, because only System, System.Collections, TMPro, UnityEngine and UnityEngine.UI are still used. In mainLogicATwo, the parsing loop that fills splitArray and timetexts moves into a lastResults method that is passed as the callback and still calls resultsDone. mainLogicATwo2 passes a lambda that sets ticketNumprint and calls printObj.GenerateFile.

For testing, I'd check that each screen still shows the balance, that dateValue5 is still 15 minutes after the latest draw, and that multi-time printing makes one ticket per selected time. I'd also check that a forced network failure still returns to scene 0 with the message, and that in mainLogicATwo3 no further ticket is generated after the first failed request.